The method that builds the list of open tables keeps all non-closed, non-deleted orders from GetOrders in a variable called `deliveryOrders`. Most of those orders are not deliveries, so the name misleads anyone reading or changing the merge-and-dedupe logic. Give the list a name that says what it really holds, and keep the method's behaviour exactly as it is.

Right now the method calls PluginContext.Operations.GetOrders(false, false), drops orders whose Status is Closed or Deleted, and stores the rest in `deliveryOrders`. That is every open order: table orders as well as deliveries. Separately, `deliveriesById` is filled (from GetDeliveryOrders first, then from open orders that themselves implement IDeliveryOrder, without overwriting existing Ids). Next the list is filtered to remove any Id present in `deliveriesById`, and the delivery objects are appended. The final loop then walks the combined list and looks each Id up in `deliveriesById`. Because the list is called `deliveryOrders`, a reader can easily believe it holds only deliveries, and then misread the dedupe filter or the later TryGetValue check that decides whether a row is a delivery.

The fix is a pure rename to `openOrders`, used at the declaration, the IDeliveryOrder cast loop, the filter-and-AddRange step, and the main loop. I'm keeping `deliveriesById` as it is, because it really does hold only deliveries. The opening comment about delivery orders being a separate object still fits, since it describes the overall merge. Nothing else should change: same filter, same priority of GetDeliveryOrders objects, same each-Id-once result. Any existing test that checks the produced OpenTablePayload list should pass unchanged. Where one is missing, a test should confirm that a plain table order, a delivery, and an order appearing in both sources each come out exactly once.